When a site planner project is closed, the view stays hooked to the building association and building component parameter events of the project's component–geometry exchange. Closing should fully detach the view from the project, so stale handlers stop running and the view no longer lingers after close.

In the teardown path the code already unsubscribes SitePlannerFile_PropertyChanged from the file and SitePlannerBuildings_CollectionChanged from the Buildings collection. It then closes the project in the manager while still holding a reference. The comment there says the unsubscriptions happen first so that closing raises nothing. The two exchange handlers, SitePlannerCommunicator_BuildingAssociationChanged and SitePlannerCommunicator_BuildingComponentParamaterChanged, are not removed, so that promise does not hold for them. They can fire during or after close against a project that is being torn down. They also keep this instance alive through projectData.ComponentGeometryExchange.

The fix is to remove both handlers next to the other unsubscriptions, before the close call, so the comment's guarantee covers them too. The event name "Paramater" is spelled as it is declared and must be used exactly. I should check where these handlers are subscribed, probably when the project loads, so the subscribe and unsubscribe paths match. I also need to confirm that projectData is still non-null at this point. A test should close a project and then raise both exchange events, checking that neither handler runs.